The multi-detector control in the security configuration forms uses a detector-type enum whose member names carry a "2Way" suffix (Magnet2Way, Shock2Way, Universal2Way), and it starts out as the Multi type before any type has been assigned. The detector type should instead use plain names (Magnet, Shock, Universal), and a newly created control should start with no detector type, so that it never claims a kind it has not been configured as.

Right now the control's constructor sets _multiDetectorType to TagMultiDetectorType.Multi. The paint handler switches on MultiDetectorType and, for Magnet2Way, Shock2Way and Universal2Way, picks an LED rectangle based on oldView, fills it with _draw_color and draws the matching detector image over the client rectangle. The "2Way" suffix is folded into the enum member names. Since the enum itself is being reshaped to Magnet, Shock and Universal, every case label here has to follow the new names. The LED rectangles and the bitmaps stay as they are: the resources are still Magnet2wayDetector, Shock2wayDetector and so on, and I have no reason to rename assets as part of this.

I'm switching the default to TagMultiDetectorType.None so a new control reports nothing until its type is set. This assumes None exists on the reshaped enum and that the switch either has a case for it or falls through without drawing. That needs a check, because a blank control at design time could otherwise look broken. Renaming the enum values is a breaking change. Every other reference, including designer files, serialized settings and any mapping from protocol values to the enum, needs to be found and updated, and any persisted strings that still say "Magnet2Way" need migrating. A test should confirm that a fresh control's MultiDetectorType is None, and that each of Magnet, Shock and Universal still paints with its expected LED rectangle in both views.